The print test helper in the PrintString tests currently takes the dialog button first and the printer second, and the printer is optional, quietly falling back to a long default text. That makes the tall-line test hard to read: it builds a PrintString with a huge font inline inside a thread lambda, tucked behind the button callback. I want every test to say plainly which PrintString it prints and which button it presses, in that order, with no hidden default, so each test's setup is obvious at a glance.

Right now PrintAnswering takes the button selector first and an optional PrintString second. It deletes the Printed file, starts a 200 ms timer that clicks the chosen button on the dialog, and then prints either the given printer or, when none is passed, a new PrintString over LongText. Two tests, OkPrintsTheTextOverSeveralPages and CancelPrintsNothing, rely on that fallback. OkEndsAfterOnePageWithNoTextOrALineTallerThanThePage passes its printer as a trailing argument, and for the tall-font case it builds the Font and PrintString inside the lambda that runs on the background thread.

I'll make the printer a required first parameter and drop the null-coalescing, so the helper simply calls printer.Print(). Each caller then states its printer, with the two LongText tests passing new PrintString(LongText) explicitly. Keeping the optional parameter but moving it first isn't possible, because an optional parameter can't come before a required one. Leaving a default in place would also keep hiding what the test actually prints. In the thread test I'll build the tall PrintString in a local before creating the Thread and capture it in the lambda. That reads better, and the Font and PrintString are now built on the test thread rather than the background one. Only the printing itself runs there, which is what the 60000 ms Join timeout is meant to guard.

The tests' behaviour doesn't change: same texts, same buttons, same assertions on PrintedPages and on whether the Printed file exists. The four call sites in this file are the only callers I need to update. What matters is that the suite still compiles and passes as before.